Leaving an adventure level from the map does not reliably bring the player back to the world map. Finishing a level begun from a map level-info panel should return to the Main scene with the MapPanel open, without engine errors. It matters because players expect to resume map progression.

The map test currently stops once the level-info panel starts the level. It checks the adventure game mode, the level id "501001" and that PanelManager's GoToMap flag is set. Nothing then runs the level to its end, so the return path from a finished level to the map is never exercised. The farm tests have the same gap: they set PlayerInfoSystem.LevelType directly instead of playing a level. I want the real flow covered. That means building actual scenes through Scenes.Build, finishing the level through LevelRunner.Finish, and asserting where the player lands.

In the map test I set EngineLoop.sceneBuilder and mark LogoIsShow true, probably so the logo flow does not intercept the return. A loss is enough here, so I call Finish(false). Then I run until MapPanel exists and pin the scene to "Main" with no errors. The sibling farm test should instead land in "Pool" with Gift2Panel or PLPanel, depending on the result. Whatever finish path LevelRunner takes still needs a look, to confirm it honours GoToMap.